The shared data-model contract should identify each model by name instead of promising that every model can hand back a table's rows as a DataTable. BulkAction must fit that reshaped contract. Other models such as the project and the export source must fit it too, so callers can label any model consistently.

BulkAction today satisfies IDataModel through GetData, which builds an engine context for the table and runs the table's query into a DataTable. Its Name property is a plain settable property that is not tied to the interface. Once IDataModel drops GetData and declares Name, BulkAction no longer compiles as written.

I am keeping GetData as an ordinary public method rather than deleting it. Its body still does useful work, and other code may call it directly; I still need to check those callers. I bind the existing Name property to IDataModel.Name instead of adding a separate property, so the value users set stays the one the interface reports. Proyecto and ExportSource expose read-only names, which probably means the interface member is read-only. I should confirm that a settable property can still implement it in VB. A test should check that BulkAction read through IDataModel returns the name assigned to it.